Shift validation for the second break is backwards. A valid Break2, where the end time is after the begin time, is rejected, while an inverted one gets through. The error text also names Break1. Valid Break2 times should save, inverted ones should be refused, and the message should name Break2.

When Break2 is enabled (objHashtable["Break2"] is "-1"), the second check in the Break2 block negates the comparison Break2BeginTime > Break2EndTime. So the error fires exactly when the begin time is at or before the end time, which is the normal, correct case. An inverted break passes this check. The returned string also says "Break1 End Time should be greater than Break1 Begin Time", copied from the Break1 block, so users are pointed at the wrong break. The fix is to drop the negation so the error fires only when Break2BeginTime > Break2EndTime, and to change both names in the message to Break2.

With that condition, a begin time equal to the end time is not rejected, even though the message says the end should be greater. That may need a look. The first Break2 condition applies its negation to only one comparison, so it probably deserves a separate look too. Tests should cover two cases with Break2 set to "-1": begin before end passes this check, and begin after end returns the Break2 message. When Break2 is anything other than "-1", the check should be skipped.